When a department's manager changes, the code that decides whether a manager is maintained by Mpos compares Bruker.Vedlikehold against a value found under BrukerCargo.FullAccess. That is the wrong category. The maintenance field needs its own Mpos value, so that the check says plainly that it means maintenance mode and stays correct if the access-level numbers change.

At present, when the department manager changes, the code loads the previous manager with personService.GetPersonNew. If that manager is a user whose Bruker.Vedlikehold is not (int)BrukerCargo.FullAccess.Mpos, it unassigns the department and its positions. For the new manager it builds itemsToAssign only when Vedlikehold differs from that same value. A null list makes AddDepartmentToManager skip positions. Vedlikehold is a maintenance field, but the value it is compared against sits under an access-level type. The two comparisons therefore only work if the integer behind FullAccess.Mpos happens to match the stored maintenance code. That is fragile and misleading.

I'll compare against a dedicated BrukerVedlikehold.Mpos in both places. Its integer value must equal what is stored in Vedlikehold today so existing data keeps behaving the same. Other uses of FullAccess.Mpos elsewhere probably need the same look. Tests should pin down that an Mpos-maintained previous manager keeps its department and positions, and that an Mpos-maintained new manager receives the department with no positions. Other managers should still get positions assigned and removed.